In Start, the RectTransform taken from startButton is held in a local called "lemon", which says nothing about what it is. The same kind of opaque local name turns up elsewhere in the package. Give these locals descriptive names so the layout-copying code reads clearly, with no change in behaviour.

Right now Start checks startButton, gets this object's RectTransform and the button's RectTransform, and copies anchorMin, anchorMax, anchoredPosition and sizeDelta from the button onto this object. That makes it take the button's place on screen. The only problem is readability. A reader sees "lemon" four times and has to look back to learn that it is the start button's rect. I will name it startButtonRect. That matches the field it comes from and sets it apart from rectTransform, which is this object's own rect. A generic name like "other" would still leave the reader guessing.

The logic stays the same. The null check on startButton, the order of the assignments and the comment about first-frame visibility are all left as they are. I am making similar renames in the other files in the package. The CoG one needs extra care, because the old names there had the front/back and left/right axes swapped. Even so, the values passed to the Vector2 stay the same. Nothing new needs a test. A compile plus a look in the scene should show the object still lines up with startButton.